When a profile is exported after a SEQ read, the export can lose PT entries. If an earlier read fetched only a few SEQ groups, the export writes only that many instead of everything each answer holds. The export should always include every SEQ value the device returns.

In the export branch, the code deliberately avoids overwriting StartSEQ and UseSEQ so the UI state stays intact. It takes the start index from list[15] of the current reply. The count, though, comes from the stored PTM_ASL_Stru.UseSEQ. That value is whatever an earlier interactive read left behind, for example a read of 5 groups starting at 01. So the loop over list[17 + i] stops early, and later PTs such as PT16 never reach the export. The fix is to read the count from list[16] of the same reply, which keeps start and count consistent. I will still leave the global UseSEQ untouched, which is the point of this branch. The existing guards stay: qtyNum > 0 and 17 + i < list.Length bound the loop if a reply is short.

The comment needs rewording to say that both values come from this reply. A test should first do a narrow SEQ read, setting the block grid to start 01 with a count of 05. It should then export and assert that a value beyond that range, PT16, appears in the CSV.